The main form's session-transfer and accept handling does not build. Several small helper classes nested in the form use state they never declare: the owning form, the session, the target operator id, the remark, the session ids, the success flag and the parsed response data. The code that pushes the cached seat session into the page also refers to a scope object that does not exist. I want these helpers to carry the state they actually use, so the form compiles and the accept and transfer flows work again.

Each nested helper here works like a hand-written closure. FrameSubmitContext pushes a cached session to the page, ServerRequestTask sends a server request, AcceptTransferContext loads session data, and ResponseValidator checks a response. Their method bodies read fields that no part of these classes declares. PushSession goes through this.Scope for the session, the visitor id and the owning form, but there is no Scope member. ServerRequestTask is meant to carry the form, session, target operator id and remark. AcceptTransferContext needs the form and the session ids. ResponseValidator sets success and jData, and its own comment relies on jData being assigned before success turns true.

I will declare those fields directly on each class: frmMain Owner, SessionItem session, long targetoperatorid and string remark on the request task; the form and a sessionids string on the transfer context; and success with a JObject jData on the validator. For FrameSubmitContext, the outer state is an AcceptContext, so the class gets an Owner of that type plus its own success flag. PushSession then reads the session through Owner and reaches the browser through Owner.Owner. There is no separate visitor id on AcceptContext, so I take it from Owner.session.visitorid. That value is read before the session is replaced with the cached copy, so it still forms "_SeatSession_" + id + "_" from the current session. If Owner.session could ever be null at that point, this path would throw, and it is worth checking.

Whoever builds these helpers probably has to fill in the new fields, and that code still needs a look. A test should check that PushSession asks the cache for the key "_SeatSession_42_" for visitor 42. It should also check that loadSession receives the cached session serialized without indentation.